On Mono, typing a new name into a cell of the outputs grid and leaving the cell does not store it. The object keeps its old name and no change is flagged. The same happens in the other list grids. Edits made in the grid should be saved on every runtime.

Every list grid (gvOutputs, gvInputs, gvKamInputs, gvSceneOuts, gvSetpoints, gvLampOuts) wires CellValidated to a handler that probably copies the cell value into the controller's config and sets changeOccured. On Mono, CellValidated fires before the typed value is committed to the cell. The handler therefore reads the old value, and the edit is lost. I could rewrite each handler to read the editing control's text, or move the logic into CellValueChanged. But several grids already use CellValueChanged for other work, and changing each handler touches more code. Subscribing the existing handler to CellEndEdit as well is smaller. CellEndEdit runs after the commit, so the handler reads the new value.

On .NET the handler now runs twice for one edit. That should be harmless as long as writing the same value again is idempotent, and I still need to check each handler for that. The same wiring goes into all six designer files. A test should select the BinOuts node, type "LOBBY_A" into name cell [1,0] of gvOutputs, end the edit, and assert that outputCfg[0].name and changeOccured are updated.